The battle tests only really cover building units from the build bar, and even that test has a leftover debug print and checks the build button's enabled state at a moment when it may not be updated yet. Most of what a player does in a battle has no coverage: selecting a ship and moving it, targeting an enemy, box-selecting and grouping ships under a flagship, firing a skill from the skill bar, and sending a damaged ship to the dock for repair. These need tests so the headless Unity host can catch regressions in them.

The existing build test taps the field, then writes a "DBG res … sel … t …" line to the console before its assertions. That line was for finding a timing problem and should not stay. The assertions on `button.GetComponent<UIButton>().isEnabled` come straight after a touch. The button probably refreshes its enabled state during a frame update, not inside the touch handler. So I will advance one frame with `UnityHost.Step()` before each of those two checks, rather than loosening them. The resource checks (5, then 15) come straight from the touch, so they stay where they are.

Next is selection and movement. One test should tap a player ship and check four things: `GameManager.TapTargetUnit` points at it, `SelectCircle` sits on it, its "shipRangeCircle" child is shown, and `UnitSkillLayout` is active. Then a drag from the ship to a goal should set `unit.destination.TargetPos` to the goal, place a `TargetCircle` there, and draw a `TraceLine` from the ship to the goal. I use `RunUntil` on `isArrival()` with a small distance tolerance, not an exact position, because movement is integrated over frames. Tapping the enemy afterwards should set `AttackTarget` and move the attack target circle onto it.

For box selection, I hold LeftControl through a drag from (0.3, 0.3) to (2.6, 2.6). This should select the three under-command ships and the plain player ship inside the box: four units. It must leave out the ship at (5, 3) and the enemy at (2, 0.2). After calling the group button's `click`, only the three ships of `UnderCommandShip` type should join the new `FlagShip`. The flagship should sit at their centroid (4/3, 4/3), and each ship's `underShip.ParentShip` should point at it. The count label should read "3", the multi-selection should be cleared, and the select circle should be on the flagship. The loner is there on purpose, to show that a selected ship which can't serve under a flagship is not taken in.

For skills, I write one theory with three cases: Torpedo, Animator and WarpMove. I build a one-button skill bar from a sprite with a collider under `UnitSkillLayout`. The ship costs 30 energy per skill and has zero regen, so the energy after firing must be exactly 70. The test selects the ship, taps the slot, and checks `CurrentSkillIndex` and the "on" sprite. It then taps a point and checks the result for each kind. Torpedo spawns a launch vehicle and places a "skill point" marker on the point. Animator sets its trigger. WarpMove moves the ship onto the point.

For the dock, both tests share one setup: a damaged ship of the build button's kind at (1, 1), with a 2 s recover time, zero speed, `UnderCommandShip` type, and a `UnitRecover` at (-4, 3). In the first test, after queuing the ship with `addRecoverWaitUnit`, it should be at the dock, marked destroyed, and gaining health. Later the old object is gone. A new one found through `PlayerInfo.getUnitByUniqueId` should be back at (1, 1) with full health and not destroyed. The second test attaches the ship to a flagship at (3, 1) and queues it. The ship should leave the flagship's list. I then turn the flagship 90° and run to the end of the repair. The returning ship should rejoin the same flagship, and its formation offset should have turned with it, landing at (3, -1) and not its old spot.

These tests depend on exact positions compared with Vector3 equality, which uses Unity's small tolerance. Where motion is integrated over frames, I use explicit distance bounds instead.